When a sync starts from the preview window, either by clicking Start Sync or automatically once the preview is ready (as with the skip-preview setting), the preview window closes and nothing shows the sync's progress. Users should see a progress window for that sync right away. The automatic continue must also never be missed because the preview finished before the window was ready to react to it.

Today the preview view subscribes to the view model's SyncContinue event in its Loaded handler. The handler marshals through Dispatcher.Invoke, which blocks the raising worker thread, calls StartSync and closes the window. The Start Sync button does the same two steps. In both paths the window closes and the user has nothing left to watch. The view model now has BeginPreview, which queues the preview onto the thread pool, and it exposes progress state: CurrentItem, Progress and IsComplete. If the preview were started before Loaded, an immediate continue could fire before anyone is listening. So I start it in Loaded, right after the subscription. Whoever creates this view probably must not start the preview itself; that still needs a look.

For the progress I add one helper, ShowActivity, and call it from both paths between StartSync and Close, so the two cannot drift apart. It opens a SyncActivityView that shares the same view model as its DataContext. I set its Owner to this window's Owner rather than to this window, because the preview closes immediately and a WPF window it owned would close with it. On the event path the new window is created inside the Invoke, on the UI thread, and the worker waits until the preview has closed. A missing or wrong DataContext still throws in Loaded. These are WPF views, so tests stay at the view-model level. A test should check that a session created with syncing set raises SyncContinue once the preview is ready, and that Progress and IsComplete advance through the sync.